The slide select misbehaves in a few ways. Re-initialising it keeps the previously selected index instead of starting from the first item. In looping mode, a throw to the left can aim at the wrong item and jump unexpectedly. An unset drag threshold only picks up the UIManager default after setup. Selection and left throws should behave predictably.

Right now DoStart runs the whole play-mode setup first. That setup creates the objects if needed and calls Initialize( 0 ). Only afterwards does it swap a NaN dragThreshold for UIManager.instance.dragThreshold, so anything during setup that reads the threshold probably sees NaN. I'll resolve the default at the very top of DoStart, right after base.DoStart(), so it is valid before anything else runs. Initialize sets scrollPosition from selectedIndex before UpdateSelectedIndex( true ), but it never resets selectedIndex. A second call therefore restores whatever index was selected last. Setting selectedIndex to 0 just before scrollPosition is assigned keeps the existing order, where position is set before the forced update.

In the release logic, a left throw sets the target to selectedIndex - 1. When loopCycle is on, scrollPosition can wrap or move past the stored index mid-drag. The scrollSpeed, computed from scrollPosition - targetSelectedIndex and clamped to 0..1, then no longer matches where the strip actually is. In loop mode I'll base the target on Mathf.RoundToInt( scrollPosition ) - 1. Non-looping mode keeps selectedIndex, where the two should agree. The matching go-right branch probably needs the same check. Tests should cover these cases: a second Initialize returns to index 0 with no OnChangeSelected, a left throw after wrapping in loop mode lands one step left of the visible item, and a NaN threshold is resolved before Initialize runs.